Nothing checks what happens when a player taps Restore in the Store while offline. The player should see a "Restore failed" popup, the activity indicator should go away, and the Store should ignore taps until that popup is dismissed. Otherwise the store can get stuck or close behind the message.

The Store menu's Restore button starts a restore that has to fail cleanly when the internet is unreachable, and no test covers that path. I can switch the network off with EngineHost.InternetReachable and record the output of the tap with TestHost.Capture. The failure should show as a "Popup: Restore failed" line. An "ActivityView: hidden" line should appear in that output too, so the spinner does not stay up after the error. I wait 0.5 seconds after opening the Store so its opening transition does not get in the way of the taps.

The important edge is the popup being modal. A tap on Store/Close while the popup is up must not close the Store, so GameObject.Find("Store") should still return it. After Commands.Popup("OK") and a short wait, the same Close tap should work and the Store should be gone. That pins down both halves: touches are held back while the popup is open, and they work again once it is answered.